The settings test suite still contains a test for the free trial period, but the app is dropping its trial behaviour. That test no longer matches what the program should do. The suite should cover only current behaviour so it builds and passes cleanly.

SettingsTests has one fact that exercises the free-day trial. It resets state, sets intFreeDay, calls Check_FreeDay, and asserts on intUserComplet and on what gets written to the ini file. The trial is going away, and the routine and variables it relies on are probably being removed or changed elsewhere. Once that happens, this test either fails to compile or asserts behaviour the app no longer has. Rewriting it to assert that no limit applies would pin down the absence of a feature, which adds little. Deleting the fact outright is cleaner.

The neighbouring tests, such as the log test that follows, call Reset() on their own and do not appear to depend on this one, so nothing else in the class needs to change. I still need to check that Reset and the other helpers do not touch trial state that no longer exists, and that nothing else refers to Check_FreeDay or intFreeDay.